In the loan requirements form, two grid event handlers use a single-letter local variable, `x`, for two unrelated things. In one handler it holds the number of requirement records that match the typed code. In the other it holds the index of the row being deleted. Readers have to trace back to the assignment to work out which meaning applies each time. The goal is for each variable's name to say what it holds, so the branching on match results and the row-deletion bookkeeping read clearly. Behavior must stay exactly the same.

In the requirement lookup handler, the code asks `RequirementAdapter.getRequirement` for rows matching the text in cell 2 of the current row and stores `dtReq.Rows.Count` in `x`. It then branches three ways. If `x == 1`, it fills the row directly from the single match. If `x > 1`, it ends the edit and opens `frmRequirementBrowser` so the user can choose. If `x == 0`, it also ends the edit and opens a `frmRequirementBrowser`. In `dgvRequirements_UserDeletingRow`, `x` is `e.Row.Index`, and it is used three times to read the `requirementNum` and `num` cells before a `LoanRequirement` is added to `llrd`. The name `x` carries no meaning in either place. Having the same letter mean a count in one method and an index in the other makes both methods harder to read.

I'll rename the count to `matchCount` and the index to `rowIndex`. These are plain local renames. Every use sits inside its own method, so no other file or member is affected. I'm keeping the control flow exactly as it is: the `if`/`else if` order, the comparisons `== 1`, `> 1` and `== 0`, and every cell lookup stay the same. This is deliberately not the place to restructure the branches, merge the two browser-opening branches, or cache the row object in the delete handler. Doing any of that would mix a behavior risk into what should be a pure readability change.

The main risk is missing a use and leaving a stale `x`, which would show up as a compile error, not a silent bug. A quick check afterwards is enough: typing a code with one, several and no matches still fills the row or opens the browser as before, and deleting a saved row still records its `num` and `requirementNum` in `llrd`.